Several entry screens misbehave around adding or listing holdings. In foreign exchange sale, choosing "添加货币" in the incoming-currency box opens the add dialog, but the form ignores the newly added currency and its rate. A foreign-currency account's info window shows an empty held-currency list. A gold sale offers every gold product instead of the held gold and its quantity. A stock or bond added from the dropdown list is missing from that list afterwards. Each of these should behave as a user expects, and tests should drive the real forms and dialogs to keep them that way.

Each fault sits in a different control, so I fix them one by one. The currency combo in Admin.Money calls base.OnSelectedIndexChanged before its switch on this.Text. The form's SelectedIndexChanged handlers therefore run while the text is still "添加货币", before the add dialog has run and the box has moved to the new currency. The fix is to call base after the switch. Then listeners see the currency that ends up selected and can work out the rate for it. The early return for an empty or unchanged name stays after that call, as it is now.

FrmAccInfoForCurr hands Acc to ucForCurrProList, ucRec and ucAccPlan in its Load handler. The first tab's control loads before the form's Load, and it reads a null account, so the held-currency grid comes up empty. I could make each user control re-read when Acc is set. But setting Acc earlier is one change in one place. The form's handle exists before any child loads, so I hook HandleCreated and reuse the same handler. I also fix the comment so it gives the real reason.

For the gold form, the constructor returns early when _isIn is true. On the sale path, cbxStock should list only what the account holds. I turn off AllowAdd and call BindData there. That should limit the popup to held products, and picking one should fill ctxtNum with the held quantity. I still need to check that BindData reads the selected account at the right time.

For stocks, ComboBoxStock.ReSet only sets SelectFinance after the add dialog. The cached list is never refreshed, so the new code is missing the next time the dropdown opens. ReSet should call ReData as well. For bonds, the popup's add-link handler calls its own GetDate after FrmBondsAdd closes. That does not go through the host combo, so the box never takes up the new bond. Calling _hostControl.ReDate() reloads things through the combo instead.

The tests are the main deliverable, and they have to drive modal dialogs. I use a WinForms timer that polls Application.OpenForms for a visible dialog of the expected type. It fills in the fields, presses the AcceptButton, and closes the dialog if it is still open. Around that sit a reflective field getter F and a ClickAdd that invokes the protected OnLinkClicked on lnkAdd. A ForCurrAcc helper adds USD and EUR money records, opens a foreign-currency account, and brings in 500 USD and 720 EUR through ForCurrIn.

The tests check five things. After adding 日元 through the dialog, the incoming box shows it and ctxtRate is recomputed. The info window lists 欧元 and 美元 in dvPro. After buying 10 of AU9999, the sale popup lists only AU9999, and SetSelect gives a quantity of 10. A stock added from the popup shows as "000001 | 平安银行" and is listed again after SelectFinance is cleared, which is what ClearInput leaves behind. A bond added from its popup becomes the box text and appears in dvUser. The stock and gold tests need FinanceInfo.sql shipped first. One thing to watch: the timer must stop before fill runs, so a second tick cannot act on the same dialog twice.